When a pressure range needs extra test points between the last grid point and the upper end, the generated points come out wrong, out of order, or not on the grid's step. For example, 0–111 kPa with 12 points should give 0, 10, 20, … 110, 111.

In the fill-in branch, once `interval > 0`, the loop runs `i` from `suPointsCount` down to 1. Each pressure is built from `positivePressurePoints[positivePressurePoints.Count - 1].Value + interval * i`, and the last element is read fresh on every pass. The point is then kept only if it lies strictly between `range.Lower` and `range.Upper`. If the loop body appends to `positivePressurePoints`, which is probably the case, the base moves after every append. The first point lands `suPointsCount` steps out, and later points stack on top of it, so they drift off the grid and pile up near the upper end. Even with a fixed base, counting down would emit the points in descending order.

My fix is to capture the last grid value once, as `lastGridValue`, before the loop, and to count `i` upward from 1. Then each point is exactly `i` steps above the original last grid point, and the points come out in ascending order. I leave the range filter alone, so points at or beyond the upper end are still dropped. The test should check the 0–111 kPa case with 12 points, expecting 0 through 110 in steps of 10 followed by 111.